In Physics.Linecast, the segment deltas are stored in locals with meaningless names, num2 and num4, which makes the function hard to read next to the Liang–Barsky call. They should have clear names for the x and y extents, and behaviour must not change.

Linecast computes end._x - start._x and end._y - start._y into num2 and num4. It then fills _lineCells through Grid.GetCellList and, for each candidate unit, passes those two values to LiangBarsky.CheckIntersect along with start, the unit's _aabb and collision. The names say nothing about what the values are. The numbering also suggests variables in between that no longer exist, which is misleading when reasoning about the intersection test. I am renaming them to dx and dy, the usual names for a segment's direction components in Liang–Barsky.

This is a purely local rename inside one method. The locals don't escape, so no callers or other files need to change. A full variable-per-axis refactor or turning the deltas into a Vector isn't worth it here, because CheckIntersect already takes separate ints. The behaviour and the existing comment about cell-order hits stay the same. The existing Linecast tests should still pass unchanged, and no new test is needed.